In the flat-table dashboard, a column configured as an integer (for example a year column) does not show the values that come from the data. Each cell is replaced by a computed aggregate. The grid also carries a single summary, so when more than one numeric column is shown they cannot each have their own total. Integer columns should display their real row values, and every numeric column should get its own total at the bottom of the grid, so that reports with a year or quantity next to the sales amount are correct.

Today the routine that walks the grid rows looks at each cell past the first column whose key is not "Total". When the column's DataType is int, it overwrites cell.Value with Convert.ToInt32 of ObtenerSumatoria, computed against ProductosDataView and filtered by the first cell of the row. It then adds that to Total_Fila. For a flat table this throws away the row's own value: a year column ends up holding a sum instead of 2023 or 2024. The summary side uses one fixed key, "summaryKey", so a second numeric column has no separate total to look up. I intend to stop overwriting the cell and only accumulate Total_Fila from the value already there. I will guard against null and DBNull, because the Convert call would otherwise fail on empty cells. Summaries will get a key per column, built from the column key appended to "summaryKey", so the sales total becomes "summaryKeyventa" and the existing grouped-table test has to look it up under that name.

Near the same code, the where-building branch appends " and " plus where_campo_hijo even when that fragment is empty. I will only concatenate when it is non-empty. The view selection also needs to choose a DefaultView for the remaining OrigenesDatos values before RowFilter is applied. These are probably needed for a flat dashboard to load at all, so they go in alongside.

The new test inserts a dashboards_campos row for 'anio' as an INT column with es_columna true and orden 7. It opens the monitor while dismissing any MessageBox. The test pins down three things: the sorted anio values are 2023, 2023, 2023, 2024, 2024; the venta total is still 1550; and the anio total equals 2023*3 + 2024*2. That shows the integer column keeps its values and is summed on its own key.